When icon changes are converted to the binary format, a marker whose icon intervals have a gap comes back wrong. After the gap the marker is cleared and never gets its icons back, so it shows nothing for the rest of the playback. The binary round-trip should keep the icons that each later interval starts with. Also, the file streams used for loading and saving traces should always be released, even when reading or writing fails partway.

In the binary save path, each change is compared with the previous one for the same `fullId` in `dic`. When `prevChange.endTime < change.startTime`, the code writes a `CLEAR` at `prevChange.endTime` and nothing else. The comment says the icons come back "through the new-marker branch", but that branch only runs for ids not yet in `dic`, and this id already is. So nothing re-adds the icons, and after loading the binary the marker stays empty from the gap onward. The overlapping case is fine because its else-branch writes the icon differences. I could try to send the gap case through the new-marker path, but that path probably does more than add icons. It is simpler to write, right after the `CLEAR`, one `ADD` per id in `change.iconIds` at `change.startTime` using `TimeIconChange.GetByIconChange`, and to fix the comment to match. If `iconIds` is empty, only the `CLEAR` is written, which is correct.

Separately, every `FileStream` here and in the sibling trace models is opened without `using`, so an exception during deserializing or writing leaks the handle. I'll switch them to `using var`. The explicit `fs.Close()` calls can stay, since disposing an already closed stream is harmless. A test should save a marker with two intervals separated by a gap, then reload the binary. It should check that the icons are cleared during the gap and restored at the second interval's start. It should also check that overlapping intervals still produce only the icon differences. I still need to check whether anything reorders `list` by time before writing, so that the `CLEAR` still comes before the re-adds.